The cash register payment code calls a transaction completion "drDtoCompletion", as if it came from a "dr" object, but it completes the transaction held in trDto. This misleads readers. The name should match the transaction it belongs to, and behaviour must stay exactly the same.

In this method a payment transaction is built as trDto through TransactionFactory.CreatePayment, its SimpleReceipt.Reason is set, and it is registered with APIService.Register. The resulting RootTransactionCompletion is stored in a local named drDtoCompletion, and its TraC.Result goes to APIService.CheckError. The "dr" prefix does not match anything in the method, and the same mismatched name appears in the cafe-session-opening code. A reader has to work out that it is simply the completion of trDto.

I am renaming the local to trDtoCompletion in both of its uses here. It is only a local variable, so nothing outside the method depends on it, and the CheckError call and the UpdateDBRegisterData(sum, 0) that follows keep doing the same thing. I will apply the same rename in the session-opening code so both files use one name. No new test is needed. The existing payment and pay-in tests should still pass, and the project needs to compile cleanly.